The bullet-spawning code in FighterWeapons wraps `transform` in needless `as Transform` casts, which makes its long velocity expression hard to read. It should read plainly, with firing behaving exactly as it does now. This is part of a wider removal of redundant casts across the project.

When firing, the code sets the bullet's velocity to the shooter's rigidbody velocity plus a vector of length 25. That vector points from `transform.position` toward the screen-to-world point of the mouse, 10 units in front of the child camera. The expression writes `(transform as Transform)` twice. On a MonoBehaviour, `transform` is already a `Transform`, so the cast does nothing and only adds noise to an already dense line. I'll drop both casts and leave the arithmetic, the constants 10 and 25, and the `LookRotation` that follows untouched.

I could also pull the camera lookup or the aim direction into locals. That would change more than this cleanup calls for, so I'll leave it. Behaviour should be identical. A check should confirm the script compiles and that bullets still inherit the shooter's velocity and head toward the cursor. The other casts being removed elsewhere still need a look to confirm each is truly redundant and changes no numeric type.